The schema registry types in the event sources package, ConfluentSchemaRegistry and GlueSchemaRegistry, refer to an ISchemaRegistry contract in Amazon.CDK.BELLATIA.Lambda.EventSources. That contract belongs with the core Lambda types. The registries should implement the shared Lambda-level interface so consumers in Amazon.CDK.BELLATIA.Lambda can accept them.

Today ConfluentSchemaRegistry derives from DeputyBase and implements Amazon.CDK.BELLATIA.Lambda.EventSources.ISchemaRegistry. Its JsiiClass attribute keeps the fqn bellatia-cdk-lib.bellatia_lambda_event_sources.ConfluentSchemaRegistry and the props parameter typed as ConfluentSchemaRegistryProps. The problem is where the interface lives. The contract is a Lambda concept, and the rest of the Lambda surface is filling out in that namespace, for example KafkaSchemaRegistryAccessConfigType, KafkaSchemaValidationAttribute and EventRecordFormat. Keeping the interface in EventSources means Lambda-level code would have to depend on the event sources package.

The fix is to point the class at Amazon.CDK.BELLATIA.Lambda.ISchemaRegistry by fully qualified name. I leave the attribute, the class name and the namespace as they are. Keeping a duplicate interface in EventSources is the other option, but it would leave two incompatible contracts. GlueSchemaRegistry needs the same retarget, and IGlueSchemaRegistryProps moves to Amazon.CDK.BELLATIA.Lambda.ISchemaRegistryProps. The Confluent props interface probably needs the same treatment too. I still need to check that the Lambda-namespace interface exists with the same members and that nothing else still refers to the old one. A test should check that both registries can be assigned to Amazon.CDK.BELLATIA.Lambda.ISchemaRegistry.